When the credential vault cannot be reached, for example because it is locked, opening a vault-backed connection fails with a raw vault exception. The failure should instead come out as the usual provider-unavailable error and keep the vault's explanation, so callers handle it consistently and users know how to fix it.

Right now `VaultConnectionProviderFactory` awaits `_credentials.GetAsync` for the connection's id. It turns only a null result into a `ProviderUnavailableException` carrying `NoCredentialsMessage`. If the vault itself throws `CredentialVaultUnavailableException`, for instance because it is locked, that exception escapes as is. Callers that already handle provider-unavailable failures then see an unfamiliar type. I am wrapping only the `GetAsync` call in a try/catch for that one exception type. It gets rethrown as `ProviderUnavailableException`, reusing the vault's message and keeping the original as the inner exception. The vault's message already says why it failed and how to fix it, so writing a generic message here would lose information.

The null case stays the same, and a `ProviderUnavailableException` thrown inside the try is not caught by this handler. Cancellation and other exceptions still propagate untouched, and I don't want a broad catch that would hide them. The `values` local needs an explicit declaration before the try. Tests should check three things: a vault-unavailable exception becomes a `ProviderUnavailableException` with the same message and the original as inner exception; a null result still produces the no-credentials message; and cancellation is not converted.